In the MLS listing form, saving fails when the tax, list price, sale price, rent price or HOA fee box holds a value typed the way people usually write money, such as "$250,000" or "1,200.50". Users get an error instead of a saved listing. The form should accept such entries and store the whole-dollar amount, while an empty box still counts as zero.

Right now each of txtTax, txtListPrice, txtSalePrice, txtRentPrice and txtHOAFee is read with a bare int.Parse after checking for an empty string. int.Parse with default number styles rejects a currency symbol, thousands separators and a decimal point, so any formatted amount throws a FormatException. The fields then go on as int values into the rest of the save logic, and I don't want to widen their type, because whatever consumes them probably expects int. So I'll parse with decimal.Parse using NumberStyles.Currency, which accepts the symbol, group separators, decimals and parenthesised negatives, then cast to int. The cast truncates toward zero, so "1,200.99" becomes 1200. For HOA fees that drops the cents, but it matches the current int storage.

Currency parsing uses the current culture, so the symbol and separators follow the server's culture settings. Whitespace-only input still throws, and so does other junk. Amounts beyond the int range overflow in the cast. ddlHOATerm and ddlMLSType stay on int.Parse because they come from dropdowns. A test should pin down that "$250,000", "250000" and "1,200.50" give 250000, 250000 and 1200, and that an empty box still gives 0.